Disposing the acquisition view model leaves it subscribed to the device manager's microscope-initialization event, and it never releases the devices it holds. Disposed instances therefore stay reachable and can keep reacting to device events. Disposal should fully detach the view model and release its devices.

Right now Dispose(bool) with disposing true unhooks only two handlers: TrackViewModels_CollectionChanged from the owned trackViewModels collection, and MultiImagingDeviceHelper_PropertyChanged from the MultiImagingDeviceHelper singleton. The view model also handles DeviceManager.Instance.MicroscopeInitializationStateChanged with DeviceManager_MicroscopeInitializationStateChanged. DeviceManager is a long-lived singleton, so that subscription keeps the disposed instance alive, and the handler can still fire on it. I'll add the matching unsubscribe, using an EventHandler of Zenlelio.Micro.EventArgs<bool> so it matches how the subscription is made. The view model already has an UninitializeDevices method, and I'll call it so the devices are released too. I'm reusing it rather than duplicating its teardown steps.

I'll unsubscribe before UninitializeDevices so that any state change raised during teardown doesn't come back into this instance. I still need to check that UninitializeDevices copes with being called when devices were never initialized, and that it doesn't touch anything already released. A test should dispose the view model, raise the initialization event, and confirm the handler doesn't run. It should also confirm the devices end up uninitialized.